Two problems show up when generating a full database script and exporting data. User-defined types are scripted last, after the tables, views and procedures that may depend on them, so the script can fail when run in order. In the data export, binary, image and timestamp columns are not given the byte-array handling that varbinary columns already get.

The full-script method concatenates schemas, full-text catalogs, tables, views, stored procedures, sequences, UDFs and constraints, and puts GetUdTypesScript at the very end. Views, procedures and functions can reference user-defined types, so running the script top to bottom probably fails on objects that refer to types not yet created. I'll move the UD types right after the tables, before the views and the rest. The code doesn't make clear whether table definitions can also use these types. If they can, the types would also have to come before the tables, and that needs a look.

In the data export loop, the switch over structure.ColumnTypes[i] has special handling only for "varbinary". It reads the value as a byte[], and an empty value becomes an empty element without an IsNull marker. The types "binary", "image" and "timestamp" also come back as byte arrays but fall to whatever the default branch does. Stacking these labels on the varbinary case reuses the same byte[] path instead of duplicating it. Tests should cover the script ordering and export of each of the three types, including null and empty values.